Two test classes each carry an identical private helper that finds the point one unit in front of the player's camera. That point is where the Use key reaches, and tests place items, eggs and cultists there. The duplication means any change to how that point is found must be made twice. The test world should offer this point once, so every test shares it. The quest tests' header comment also carries a stale issue-number prefix that should be dropped.

Both QuestTests and OwnClassesTests define a static Front(World w). It looks up the "CameraPlayer" child of w.Player and returns cam.position + cam.forward. The quest tests use it to put the lamp on the table, move each Easter egg before pressing E, and move each cultist before clicking Mouse0. The other class uses it to drop arrow stacks before the Use key. The code is the same in both places. World already owns the related placement helper Ahead, which puts a collider panel in front of the camera, so World is the natural home for this one too.

I'll add a public instance method Front() to World with the same body, so callers read w.Front(). An extension method or a shared static helper class would also work, but keeping it next to Ahead keeps camera-relative placement in one type. The behaviour must stay exactly the same: same child name, same one-unit offset along forward. There's no new edge case; if "CameraPlayer" were missing, it would fail the same way as before. I'll delete both local copies and update every call site in both classes. While editing, I'll also drop the "Issue 13:" prefix from the quest tests' header comment. No new test is needed. The existing buy, egg, cultist and arrow-stack tests passing unchanged is the check that the move kept the behaviour intact.